When the exchange-rate download in DownloadExchange fails, for example because the server is unreachable or returns an error, the exception escapes and breaks the caller. A failed download should instead leave the existing exchange list unchanged, the same way a too-short reply already does.

Right now DownloadExchange creates a WebClient, calls DownloadData, decodes the bytes with Encoding.Default, and then calls Dispose. If DownloadData throws a WebException (no network, DNS failure, HTTP error), nothing catches it. The exception propagates up, and Dispose is never reached. The method already has a convention for unusable data: if strr.Length is under 100, it returns early and leaves the passed list alone. A network failure should behave the same way.

So I'll declare strr before the call and wrap the download and decode in a try block. A catch for WebException returns early, and a finally disposes the client on every path. I catch only WebException, not a bare Exception, so that decoding or programming errors still surface. Callers probably need a look to make sure they don't rely on an exception to detect failure. A test should simulate an unreachable endpoint and confirm the list is unchanged and no exception escapes.